In CheckForSqlInjection, the local flag that holds the result is named bLike. The name says nothing about what the method detects, and it reads as if it were about a LIKE clause or a similarity check. Anyone reading or changing the branches for "update", "delete", "alter", "@@", "@" and the default case has to work out what the flag means. I want the flag to be named for what it records: that the text looks like an injection attempt. The method's behaviour and return values must stay exactly as they are.

CheckForSqlInjection builds a comparison string. It doubles single quotes, lowercases the text and pads it with a space at each end. It then walks sqlCheckList and, through a switch on each bad word, decides whether the word appears in a way that counts as suspicious. Each branch that finds a match sets a local boolean to true, and the method returns that boolean at the end. The boolean is called bLike. Nothing in the method relates to the SQL LIKE operator or to any kind of likeness, so the name probably survives from earlier code and now only misleads the reader.

The fix is purely a naming one. I want the flag to be named bInjection so that every "set to true" line in the switch reads as "we found an injection pattern" and the final return states plainly what the method reports. I could also restructure the method, for example by returning true as soon as a branch matches or by merging the near-identical keyword branches. But that would change control flow and could change behaviour in ways that are hard to review next to a rename. I am keeping this step to the identifier only and leaving any logic changes for separate work, where they can be reviewed and tested on their own.

The flag is written in every branch: "update", "delete", "alter", "@@", "@", the shared case that starts with "create" and "table", the default regex branch, and the branch above "update" that checks i1. It is also read at the return. I need to rename every one of these sites and miss none. A missed site would either fail to compile or, if another bLike were somehow in scope, quietly break detection. I should also check that bInjection does not clash with another name in the enclosing class. Because the variable is local, no callers or other files need to change. The method's signature and return type stay the same.

A test should pin down that behaviour is unchanged. For a small set of inputs, the method should return the same results before and after the rename: plain text with no keywords, a statement containing a listed keyword with a space on each side, a keyword embedded inside a longer word, and the "@" and "@@" cases. Running the existing callers' tests, if there are any, would add confidence that nothing beyond the name has moved.